Three places copy an XML element into a fresh document under a given name: building the OTPR from a consignment, turning the current OTPR back into a consignment, and fetching the current OTPR. Each does it differently. The copying should behave identically everywhere, leave the source untouched, and live in one place.

Right now the consignment-to-OTPR code serializes into a document, creates an OTPR element and moves the source's children across one at a time. That empties the source element. ToConsignment does the same rename, but it imports deep copies into a new document. CurrentOtpr only imports the found element as is. The three versions differ in small ways and can drift apart. I'll add one internal XmlParser helper, Renamed. It creates the named element as the root of a new document, copies the attributes with SetAttribute and imports deep copies of every child. All three callers will use it. In CurrentOtpr, the found element is already named OtprName, so renaming it to that name only gives the same copy through the shared path.

One thing still needs a look. Rebuilding the root with CreateElement(name) and copying attributes by name may treat namespaced roots differently from ImportNode. It does match what the two renaming paths already do. Tests should check that each path keeps the attributes and the full child tree, that the result is the root of its own document, that the source element keeps its children, and that FromElement still reads the results as TOtpr and T.